Game tests have no way to bring a chosen map tile into view the way a player would, by dragging the map. Tests that need a tile visible must otherwise rely on the camera's starting position. Tests should be able to scroll to any tile through real drag input, so they exercise the same path players use.

The test fixture already sets up a server and a player device that takes text commands through Player.Device.Execute, and the map exposes baseCamera, GetTile and GetTilePos. Nothing there moves the view to a given tile, so a test whose target lies off screen cannot reach it. Setting the camera position directly would be simpler, but it skips the input handling. Sending the same "drag" command a player produces covers that handling too.

My plan is a static helper on the fixture. It projects the tile to screen space and measures how far it sits from the screen middle. If the gap is under a fifth of the screen height, it stops. Otherwise it clamps the step to a third of the screen height and drags between the tiles under the two ends of a segment centred on the middle. Then it runs 30 frames so the map settles. Because drags map to tiles, each step is inexact, so the helper measures again and tries at most 10 times. The tests that call it are in other files. They should show that the tile ends up near the centre after panning.